Loading a text file into a DataSet fails when a record carries two more fields than the columns the table was first set up with. The file should load with those values in their proper column positions, and the file should be released even if reading fails.

Today the reader opens a StreamReader on the file and closes it only on the normal path, just before returning the DataSet. Any exception while parsing therefore leaves the file open. Column creation has its own problem. Columns such as column4 and column5 are added only in one specific branch. If the table already exists but has no column named like column4, the record array is handed to Rows.Add anyway. That probably throws because there are more values than columns, or it puts values in the wrong columns. I'll add a branch that checks for column4 by name (DataColumn.ToString returns ColumnName) and adds both column3 and column4. Columns.Add always appends at the end, and records map to columns by index, so I must call SetOrdinal(3) and SetOrdinal(4) to put them at the matching positions.

I'm assuming column3 is missing whenever column4 is, and that these column objects are not already attached to another table. That still needs a check. For the file handle, a try/finally around everything after the reader is opened is the simplest way to guarantee Close runs, and it leaves the existing logic in place. A test should load a file whose layout forces this branch and check that column order and values are correct. A second test should confirm the file can be reopened after a parse failure.